Wherever this screen builds layout parameters, it spells out the size as an explicit integer cast of `UIConstants.NonStandardSizes.MatchParent` and `UIConstants.NonStandardSizes.WrapContent`. The cast repeats at the wait/no-items text view, the two hidden order summary views, and the list item layout. It is noisy and easy to get wrong. The code should use the plain integer match-parent and wrap-content sizes that `UIConstants` offers, so the layout code reads cleanly and follows the same pattern as the rest of the UI. Layout behaviour must not change.

Right now every `LayoutParams` constructor in this file receives `(int) UIConstants.NonStandardSizes.MatchParent` and `(int) UIConstants.NonStandardSizes.WrapContent`. `NonStandardSizes` is probably an enum, so each use needs a cast to int. This happens for the `LinearLayout.LayoutParams` on `_txtNoItemsAndWait`, for the `ViewGroup.LayoutParams` on the two views that start hidden (one of them under the "Не выполнено заказов" comment), and for the `AbsListView.LayoutParams` given to each list item before its padding is set. The casts add no meaning and make every call site longer.

I plan to pass `UIConstants.MatchParent` and `UIConstants.WrapContent` directly, with no cast. I still need to check that `UIConstants` exposes these as int members whose values equal the casts of the enum members. If they do, the layout result stays identical. If they don't exist yet, they have to be added to `UIConstants` first. I'm keeping the rest of each call as it is: the different `LayoutParams` types stay, since each matches its parent container. The visibility and gravity settings and the `SetPadding` call on list items also stay. I'm not removing `NonStandardSizes` itself, because other code probably still uses it. That needs a project-wide search before anyone deletes it.

A small check should pin down that `UIConstants.MatchParent` equals `(int) UIConstants.NonStandardSizes.MatchParent` and that `UIConstants.WrapContent` equals `(int) UIConstants.NonStandardSizes.WrapContent`. Beyond that, a visual or instrumentation check should confirm that the wait text still fills the width and centres, and that list rows still span the full width with wrap-content height.